Removing an event handler from a menu control through the COM-facing wrapper does nothing. After a host calls a Remove_ method, such as Remove_GotMouseCapture, Remove_QueryCursor or one of the stylus events, the handler keeps firing. Repeated add/remove cycles stack up more and more live subscriptions. Hosts that unsubscribe during teardown keep getting callbacks and keep the handler alive. Remove should undo the matching Add for the same handler on the same control. The same problem exists in the other wrapper classes, such as items controls, input elements and UI elements, and should be fixed there too.

Each Add_ method on the menu wrapper checks that Event is not null. It then subscribes a fresh lambda to the WPF event on _MenuBase. That lambda casts the WPF args to the library's wrapper type, for example MouseEventArgs_Input, QueryCursorEventArgs, StylusDownEventArgs or StylusEventArgs, and calls Event. The matching Remove_ method builds another, textually identical lambda and unsubscribes it. These are two distinct delegate instances. Their target closures differ and their equality does not hold, so the removal matches nothing and silently succeeds. The original wrapper stays attached forever. The comments already admit half of this, noting that each Add stacks another invocation.

The cause is that nothing remembers which wrapper delegate was created for a given host handler. To remove the right one, I need a lookup from the subscription's identity to the wrapper actually attached. That identity is the event name, the control instance and the host's Event delegate. Comparing lambdas structurally is impossible. Making Remove_ clear every subscription would be wrong, because it would also drop handlers the host still wants.

I'll route both directions through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler takes the event name, the target (_MenuBase), the host delegate and the freshly built wrapper. It records the wrapper and returns it, and that return value is what gets subscribed. On remove, TakeHandler takes the same key plus a freshly built wrapper. It hands back the stored wrapper when it finds one, so the unsubscribe actually detaches it. The generic parameter is the concrete WPF handler type, MouseEventHandler, QueryCursorEventHandler, StylusDownEventHandler or StylusEventHandler, so the lambda converts to the right delegate type. Passing the fresh lambda into TakeHandler keeps the call shape uniform. When nothing was registered, unsubscribing that unknown delegate stays a no-op, as it is today. The null check on Event stays in front of both calls.

Several edge cases matter. The key must include the control, because one host handler can be attached to two different controls, and removing it from one must leave the other alone. Adding the same handler twice currently fires it twice. I need to check how the registry treats a duplicate key: ideally it keeps one stored wrapper per Add, so two Removes undo two Adds. The event name is a plain string, so a typo would pair an Add with the wrong Remove. The strings have to match the WPF event names exactly. The registry also holds strong references to the control and the host delegate. That may keep objects alive after the host forgets them, so the retention policy still needs a look.

The same pattern appears across the library. That includes the items-control wrapper's capture and cursor events, the input-element wrapper's mouse-button events, and the UI-element wrapper, which wraps its lambdas in an explicit new MouseButtonEventHandler. All of these get the same treatment, with the event name and target matching each wrapper's own field. Other wrapper files probably need the same sweep.

A test should add a handler through Add_GotMouseCapture, remove it through Remove_GotMouseCapture, raise the event, and assert the handler is not called. Before the fix it is called. A second test adds the same handler to two controls, removes it from one, and checks that only the other still fires. Another checks that removing a handler that was never added does not throw. Another checks that two Adds followed by one Remove leave exactly one invocation. One case should cover QueryCursor and one a stylus event, to confirm the handler type arguments line up.